The in-game pause fragment for multiplayer is awkward to read and maintain. Its layout sizes are written as hex literals, the vertical offset sits in a variable misleadingly named `x`, the window rectangle adds a pointless `+ 0`, and every GUILayout call builds an explicit `GUILayoutOption` array, one option per line. Please tidy this method so the numbers read as plain pixel sizes, names say what they mean, and the calls are compact. The window must look and behave exactly as it does now, for both host and client.

`DoGUI` works out a pause window rectangle. The window is centred horizontally and sits below the vertical centre by the value held in `x`, which is 200. It draws a box, and then, depending on `Network.isServer` or `Network.isClient`, it lays out a save-name text field with a ".demps" label and a "Save game" button, or a warning box. Nothing is broken at runtime. The problem is readability. 0x118, 0xB2 and 0x1E are 280, 178 and 30, but nobody thinks of pixel widths in hex. The name `x` holds a vertical offset, which contradicts the comment above it. The `+ 0` does nothing. The `new GUILayoutOption[] { ... }` blocks make the layout calls about four times longer than they need to be.

I will write the literals in decimal, rename `x` to `offsetY`, and drop the `+ 0`. Unity's GUILayout methods take `params GUILayoutOption[]`, so I can pass the options inline and the behaviour will not change. I considered pulling the sizes into named constants or fields, but the locals are only used here, so renaming the locals and switching to decimal is enough. I'll keep the GUI.skin alignment toggling as it is, because other fragments probably rely on the skin being reset to MiddleLeft afterwards.

One detail is `GUILayout.Height((float)startGameButtonHeight)`. The explicit cast can go, because the int converts implicitly to float and the result is the same. The rect arithmetic is still integer division before the implicit float conversion into `Rect`. I am not changing the order of operations, so the odd-size rounding stays identical. The edits stay inside this method, so no callers need to change.

To verify, a visual check should be enough: at a few screen resolutions, the window's position and size should match what they were before (280×178, offset 200 down). The host should see the name field, the label, and a 30-pixel-high save button. The client should see the warning box filling the area. Clicking "Save game" should still play "UIClick" and call `_startGameButton`.